The Gore Eye skill in the Astromancer group deals magic damage with its ray. Both its base per-tick damage and its per-level damage should be physical. That way the skill scales with, and is resisted by, the same things as other physical attacks in the skill set.

Right now the GoreEye config sets BaseDamagePerTick to DamageType.Magic with Amount 2 and DamagePerLevel to DamageType.Magic with Amount 1, ticking every 0.25 seconds and applying Blind. The only thing that needs to move is the damage type. The amounts, the tick interval and the blind buff stay exactly as they are. I switch both instances to DamageType.Physical together. If only the base tick changes, the level scaling would probably add a second, magic-typed component, and that mix is not wanted.

I'm not changing any stat or resistance logic, only this configuration. Whatever consumes S_DamageInstance should already handle Physical, but it's worth a quick look at how per-level damage is merged with the base. The matching test change doesn't check Gore Eye itself. It swaps an Exposed-buff check for an IncreasedDamageTaken stat of 20, so a separate check that the ray hits as physical would still help.